When saving an expense, the window clears the form and shows a success message even if the server rejects the request, for example because of missing permission or an invalid amount. The user should instead see an error explaining the failure, and their entry should stay in place.

At the moment the expense handler awaits Http.PostAsJsonAsync and throws away the response. The surrounding try only catches exceptions. A 4xx or 5xx reply does not throw, so the code goes on to clear ExpTitle and ExpCategory and calls Status with the success text. A rejected expense therefore looks saved, and the user loses what they typed.

I will keep the response and check IsSuccessStatusCode. On failure I call StatusError with "Gider eklenemedi: " followed by the server's message from ServerErrorAsync, using "yetki / tutar" as the fallback hint, and return before the form is cleared. I could call EnsureSuccessStatusCode and let the catch handle it, but that would drop the server's explanation. The existing helper is probably what other handlers already use. A test should return a non-success response and assert that the fields keep their text and the error status shows the server message.